The Studio job tests each write their own small helpers for the same chores. Each checks whether an object was drawn in the last frame, reads the mesh it was drawn with, adds the crate and waits for it, clicks a point on the ground, and looks down on the terrain. These copies drift apart and crowd the tests. The wanted outcome is one shared place for these chores, so every test file reads the same way and stays short.

In this file, ProjectJobTests keeps a private static Drawn(StudioHarness, string) that scans studio.View.Renderer.DrawnPlacements for an id, and every test waits on it through studio.UntilAsync. MeshEditJobTests has its own Drawn of the same name that returns a MeshFingerprint instead of a bool. NoteJobTests and MaterialJobTests repeat the add-crate-and-wait steps, and NoteJobTests also has its own Click and Ground. The same name meaning two different things across files is a trap, and each new test file copies the pattern again.

I'm moving these onto StudioHarness as instance members. Drawn(id) answers whether the last frame drew the object. DrawnMesh(id) gives the fingerprint under a distinct name so the two no longer collide. AddCrateAsync places the crate and waits for it to draw, Click handles ground clicks, and LookDownOnTheGroundAsync sets up the terrain view. Ground becomes a static on the harness that other files pull in with using static. I'm keeping them on the harness rather than in a shared base class because the tests already hold a StudioHarness, and studio.Drawn(id) reads naturally. In this file the calls change and the private Drawn helper goes. The Catalogued helper stays local because only this file uses it. The unused Install aliases and other imports in the other files go too. The tests themselves must keep asserting the same things: the waits on drawn placements still hold, and the fingerprint comparisons in the material and mesh-edit tests still pass.